Several local names in the HomeScene code are misspelled or break the usual lowerCamelCase style. Examples are a local called Meal that has the same name as its type, MM for the money manager, chlid, Funit and Controler. They make the code harder to read and search. They should be renamed to correct, consistent names, with no change in behaviour.

In the meal-drop method, the local that holds the Meal component is itself named Meal, so it reads like the type. The money manager is held in MM. The logic around them works correctly. The code places the object at height 20 at a random x and z, charges one normal coin only when CurrNormalMoney is above FixNormalCoinMealCost, starts the save wait if one is not already running, and then calls Init on the meal. The problem is naming only. The same cleanup applies across HomeScene, for example chlidBodyColor, dnaElementSo, loginDatteTime, equipedFunitList, removeFurniure and disableControler.

I rename the locals to meal and money and keep every expression exactly as it is. A bigger refactor would mix behaviour risk into a cleanup. Some renames touch names beyond local variables. EquipFunitList is public, so its callers in other files need a look and must be updated in the same change. Locals and private members such as equipedFunitList and removeFurniure stay inside their files. Nothing serialized should depend on these names, but I still need to check whether any field names feed into Unity serialization. The test is that everything compiles and that meal drops still charge coins and schedule saves as before.